In the undo history tree, two things go wrong. An operation on a node's children that is asked to run recursively stops at any node with one child or none, so deeper descendants are skipped. Jumping to a node after everything is undone can fail or take the wrong route.

The child-processing method gives up early when a node has at most one child. That makes sense for a single level, since there is nothing to reorder among zero or one children. But it also applies when `recursive` is set, so a single-child node stops the walk before its descendants, which may have many children, are reached. I will keep the early return only for the non-recursive case. A node whose `ChildIds` is null still returns early. A test should build a chain with a single-child link above a branching node and check that the branching node is handled in a recursive call.

The jump-to-node code finds a path from `FirstUndo ?? FirstRedo`. The comment assumes both are ancestors of the target, but when nothing is done, `FirstRedo` can sit on a different branch. Then `FindShortestPath` returns nothing and the jump silently does nothing, or it takes a bad route. `Root` is always done and is an ancestor of every node, so it is the right fallback. A test should undo everything, then jump to a node on a branch other than the redo branch.